When a delivery's receiver is a pen, the server takes the pen id as the section id. It only resolves the pen's real section when the receiver is a silo. Deliveries to pens therefore land in the wrong section, or in one that does not exist. They should be recorded against the section that pen actually belongs to.

Right now the code casts receiverType to DF_DELIVERY_FOR. Only for SILO does it look the receiver up in PenHolder and read Section_Id off the Pen entity. Every other type falls through and uses receiverId as the section id. For a PEN receiver, receiverId is a pen id, not a section id. The result only looks right when pen ids happen to equal section ids. The dry feed run test was built exactly that way, with pens 1 and 2 in sections 1 and 2, so the mistake stayed hidden.

The fix is to send PEN down the same lookup as SILO, since both receiver ids name a pen. I'll extend the condition rather than add a separate branch, and update the comment to match. This probably assumes getPen returns a pen for that id. The test should then put both pens in a single section 1, on one outlet, and drop the second overflow sensor. That way a delivery to pen 2 can only come out right if its section is looked up from the pen.